Many of the SystemInfo and User element classes still lack member bodies that their interfaces expect. Examples are CultureInfo's culture name, Application's import directory, SystemStatus's UI silent mode, the MonitorStatusQueue start and stop calls, and the BinaryWatch and CommandTool data accessors. Callers that go through interfaces like ICultureInfo or ISystemStatus need these members to build and return sensible values. Each class's members should live in a small file of its own, so they can be filled in one class at a time without growing this already large shared declaration file.

This file declares the managed element classes for the SystemInfo and User namespaces. Each one derives from Framework.Element and implements its interface, such as IChannel, ISystemStatus, ICultureInfo or IBinaryWatch. Some of the bodies are empty, for example MonitorStatus, MonitorStatusQueue and CultureInfo. Others carry members that are not the subject of this work. Every declaration is a plain `internal class`, except CultureInfo, which is `public class`. Because of that, no other source file can add members to these types.

The interface members still to be written are easiest to manage one class per file. Examples are the Get/Set pairs that store a value on the element through GetValue and SetValue, and the Start, Stop and Request calls that are stubs for now. I want the members to live where the class is named, rather than in the middle of a file that already runs past a thousand lines. So every class that gets such members needs its declaration here marked `partial`.

I considered a few other routes. Putting the members inline would make this file larger still and mix many unrelated classes in one place. Subclasses would force every creation site to change and would split the interface implementation across two types. Extension methods cannot satisfy an interface contract at all. A partial declaration keeps one type, one base class and one interface list. Members declared in another part count toward the interface implementation just as if they were written here. The only change needed in this file is one keyword per declaration.

The companion parts have to match in a few ways. They must use the same namespaces as the declarations here. That means SystemInfo for Channel, MonitorStatusQueue and SystemStatus, and User for CultureInfo. It means User.Functions for Application, User.Functions.CommandTool for CommandTool, and User.Functions.OnlineOperationDlg for the dialog classes and BinaryWatch. All parts must be in the same assembly. The companion parts give no access modifier and no base list, so CultureInfo stays public and the rest stay internal. Nothing may be declared twice across parts. For each class I need to check that the members already in this file do not collide with the new ones. That matters most for classes whose bodies here are not empty, such as Channel, SystemStatus, CommandTool and OnlineOperationSystemMonitor. I am marking all the listed classes partial, including MonitorStatus, StatusBarInfo, WindowControl, ColorFontInfo, Mainframe and several dialog classes. Their companion files probably arrive alongside this or soon after, and marking them now avoids touching this file again.

The new members are `public virtual`. I also need to check that nothing in this file or elsewhere already overrides or hides a member of the same name in a way that the new virtual members would change.

A test should confirm that every class here still builds and still casts to its interface. It should check the round trips: SetCultureName followed by GetCultureName returns the same string, an unset culture name or import directory returns an empty string, and SetUISilentMode(true) makes GetUISilentMode return true. For OnlineOperationSystemMonitor, GetDispSettingDlgData should leave the caller's array untouched when nothing is stored. It should copy only the overlapping bounds when the stored array and the caller's array differ in size. It should also be unaffected by changes made to the original array after it was set, since a clone is stored. Finally, CommandTool's getter should report false for a project and traceability id pair that was never stored.